If the crash-recovery pass fails for a company at service start-up, the failure is only logged. The invoice queue then carries on with normal send rounds for that company. Invoices left in the "GONDERILIYOR" state by an earlier crash stay unsettled while new invoices go out, which risks duplicate or out-of-order submissions.

Wanted: a company whose recovery did not complete sends nothing until recovery has run successfully for it. Recovery should be retried automatically on later rounds, and other companies should not be held back.

Today `ExecuteAsync` waits out the start-up delay, then calls `KurtarAsync` once per company through `FirmaTuru.HerFirmadaAsync`, and then starts the periodic send rounds. `KurtarAsync` lists queue rows, picks those in GONDERILIYOR and settles or pauses them. If anything other than a requested cancellation escapes, the general catch logs "Fatura kuyruğu kurtarma turu düştü." and returns. Nothing records that the failure happened, so the send round for that company runs as if recovery had succeeded. That defeats the reason recovery runs before the first round at all.

I want the failure to leave a mark per company and the send round to respect it. I'll keep an ordinal `HashSet<string>` of company codes whose recovery is pending, keyed by `CalismaFirmasiBaglami.Kod`, with a null code mapped to an empty string. The catch in `KurtarAsync` adds the code. The success path removes it, and that includes the early return when there are no GONDERILIYOR rows. At the top of the send round, if the current company is in the set, I call `KurtarAsync` again. If the company is still pending afterwards, or the token is cancelled, the round returns 0 without sending.

The alternative I'm rejecting is re-running recovery for every company on every round via `HerFirmadaAsync`. That rescans healthy companies for no reason. Blocking start-up in a retry loop is also out, because one broken company would stall all the others.

A cancellation during recovery hits the `OperationCanceledException` filter and changes nothing in the set. A company that was already pending stays pending, and the cancellation check makes the round bail out. The set is touched from both recovery and round code. I believe those run one after another for each company, but I still need to check how `HerFirmadaAsync` schedules its work before relying on a plain `HashSet`. The comment above the start-up recovery call needs updating to say recovery also re-runs before rounds for failed companies.

Tests should cover four cases. First, recovery throws at start-up, and the next round retries recovery and sends nothing while it keeps failing. Second, once recovery succeeds, the same round proceeds to send. Third, another company's rounds are unaffected. Fourth, a company with no GONDERILIYOR rows is cleared from the pending set.